The Waveform presentation files carry many `using` directives they no longer need, and lack ones for the namespaces they now depend on: `Agilent.SA.Vsa`, `Data` and `Xsa.Presentation.ComplexSpectrum`. The import lists should match what the code actually uses, so the files compile and stay readable.

This file in the Xsa.Presentation.Waveform namespace imports a long list of namespaces: Agilent.SA.Application.Misc, UI.Readouts, Keysight.XFramework.Common.Geometry, Composition, Presentation.Host, Presentation.Modal, Agilent.SA.DataObjects, Application.Measurements and Application.UI. Most of these are probably leftovers from code that has moved elsewhere. Meanwhile the types the file now relies on likely live in Agilent.SA.Vsa, Data and Xsa.Presentation.ComplexSpectrum, which it does not yet import. Sibling Waveform files have the same problem, so I am cleaning them up together in the same way.

I am trimming imports to what is used rather than suppressing warnings or fully qualifying names, because that keeps the headers honest. The risk is removing a namespace that still supplies an extension method or a type found only through the import. A successful build of the whole project is the real check. If a name resolves in both Data and another namespace, I will need to watch for ambiguity. No behavior should change, so existing tests should pass unchanged.